Screen checks against GameLoop.aView use bare numbers (1 through 5) scattered across many scripts, including Nation's government-flash logic. Nobody can tell which number means which screen, and renumbering screens would silently break things. Each check should refer to the screen by name instead.

In Nation, when aGovernment drops to 25 or below, the government building flashes, but only if the player is on that nation's screen. The code tests aView against 3 for the right nation and 2 for the left one. Interact, SoundSystem, TouchMyFeelings and Tutorial all use the same literals. Those files also test 1 for the main screen, 4 for the factory and 5 for news. Parameter already holds named camera-movement constants, so it is the obvious home for named screen constants. I'll add MAIN_SCREEN, LNATION_SCREEN, RNATION_SCREEN, FACTORY_SCREEN and NEWS_SCREEN there. They need to be compile-time const so SoundSystem's switch cases can use them.

The values must stay exactly 1 to 5. aView and aPrevView are still plain ints, and other files I haven't converted yet may still compare against the raw numbers. The mapping also has to be right: right nation is 3, left is 2. A swap would flash the wrong building. Behaviour shouldn't change, so a quick check is enough: swipe between screens, see that a low-government building still flashes on its own nation screen, and see that sounds still switch correctly.